When a recompiled ARM7 function returns through a popped address, the CPSR Thumb bit is taken from R14 rather than from the address actually jumped to. The wrong instruction state can follow a return. The Thumb bit should reflect bit 0 of the real return target, as hardware interworking does.

At label L5 the code rebuilds CPSR bit 5 from bit 0 of ctx.R14. Just before that, it calls IndirectJump on _jt and TailJump with _sub17, which holds the old R14 value. So the real return target is _jt. On hardware, loading the PC with interworking sets the Thumb state from bit 0 of the loaded value, not from LR. Whenever those two differ in their low bit, we end up in the wrong mode. The fix is to mask _jt instead of ctx.R14. I keep the clear-and-set form and the 0xFF mask unchanged. I reword the comment to say "the return address". Using _sub17 would be no better, because it is the stale link value too.

The same pattern shows up in many other recompiled functions. Each one needs its own local target variable, such as popped_pc, _TV or target, so every site has to be fixed. A test should return to a Thumb address while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also cover the reverse case.